Recomputing the display-constraint states can re-enter itself. While the states are being handed out, a helper listening to them may change an option, and that starts a fresh recomputation in the middle of the current one. That nested run can be overwritten or leave the states inconsistent. The states should end up matching the final selections, with one clean pass at a time.

ApplyDspConstInfo builds a dictionary of DspConstInfo from constInfoMgr.DspConstInfoList, keeping entries whose group conditions hit through IsGroupHit. It then hands the resulting states out to features and options. Handing them out can notify listeners. If a helper reacts by setting an option, that probably leads back into ApplyDspConstInfo while the outer pass is still iterating. The class already guards other phases with flags, isOpening and isApplyingSolution, but nothing guards this one. Rather than just ignoring reentrant calls, which would leave the states describing an older selection, I record that they are stale and repeat the work.

I move the current body into UpdateConstStates. ApplyDspConstInfo becomes a wrapper. If isApplyingDspConstInfo is already set, it marks isDspConstInfoStale and returns. Otherwise it sets the guard and loops UpdateConstStates until no nested call has marked it stale, clearing the guard in a finally so an exception does not lock it. One edge case remains: a listener that keeps flipping options would loop without end, so helpers must settle. Tests should check that states track the trigger going on and off, such as JobBooklet constraining the duplex and NUp options and then releasing them, and that Invalid still outweighs NotSelectable.